The shared form helpers for clearing an input screen, placing the Save button and opening the override dialog sit in the ValraRix form namespace under a form-specific name. I want them in a common shared namespace with a neutral name, so any screen can use them, with no change in behaviour.

This form calls OLTSTRIFrmFunction.ClearInputScreen(this) in two places. The first is the reset context-menu handler, which then calls ReloadRISchWSummary. The second is ResetAllValues, which then sets txtEmployerName's back colour to white and clears its error on errproSTRI. The helper class and frmOLTSTRIOverride are moving into NorsaVo.ZentaNex.BririDor, and the class is being renamed. Every caller across the ValraRix forms has to follow, both for ClearInputScreen and for locateSaveButton.

I could leave a forwarding class under the old name. That keeps two names for one helper, so I'd rather update all callers in one pass. This file needs the BririDor namespace in scope, and I still need to check whether it already has that using directive. Behaviour should stay the same, since the helper body probably moves as it is. The build is the main check. After that, a reset should still blank the fields before the reload, and ResetAllValues should still restore the employer-name colour and clear its error.